Three of the skill tests repeat the same setup word for word. Each one right-clicks the selected prophet over to the citizens at (-22, -16), waits 8, and then picks the living neutral person nearest the prophet as its target. If that spot, the wait or the selection rule ever changes, all three copies have to be edited in step, and one is easy to miss. The tests should share one definition of "walk the prophet among the citizens and pick the nearest one". Each test should keep the same behaviour it has today.

Right now the test that uses key Q, the believer-conversion loop and the BoilingBloodAction test (key W) each do the same three steps inline. They call Click("right", -22f, -16f) and Host.Program.Run("wait 8"). Then they query CGC.i.PersonManager.Persons for the living neutral person (p.Cult.IsNeutral && Alive(p)) nearest the prophet by Vector3.Distance. It is plain copy-paste, and all three must agree on the coordinates and the wait for the tests to mean the same thing.

I'll move those steps into one private static helper next to the existing Click(string, PersonObject) overload. It takes the prophet and returns the chosen citizen. I'll give it a short comment saying it assumes the prophet is already selected, because it only issues the right-click and does not select anything. Each caller already clicks the prophet or has it selected beforehand. A helper that only looks up the citizen, with the move left inline, would still leave the duplicated move-and-wait. The move and the pick belong together, because the "nearest" rule only makes sense once the prophet has arrived.

In the BoilingBlood test, the move and wait happen before Assert.True(p1.Cult.Faith >= 10), and the citizen lookup comes after it. Folding them into one call makes the lookup happen before the faith assertion. That is harmless because the assertion doesn't touch the citizen, and moving the wait into the helper keeps the timing the same. The `citizen` and `believer` locals keep their names, so nothing below them needs to change. The First() call still throws if no neutral citizen is left alive, just as it does today.

No product code changes, and the tests should pass exactly as before. The check is that all three tests still target the citizen nearest the prophet after it walks to (-22, -16) and waits 8. If they stay green, the refactor kept their behaviour.